In the hammer-throw minigame (Game2), the checks for which character the player picked do not line up with the game's own roster. The result phase decides whether to play the rocket/cannon variant and hide the hammer by comparing the selected character index against another game's character list. So the senpai character, who should get the cannon, probably does not, and the wrong character may lose their hammer. The same mismatch affects the special achievement and unlock checks. Character checks should use the Game2 roster order, and the hard-to-read variable names and pointless casts nearby should be tidied up.

Right now the result phase sets `isMadoCanon` by comparing `SaveData.Instance.SelectCharacterIndex` with `(int)SlotBase.CharaType.MADOKA`. That enum belongs to a different character list; related code uses members like MOMONO, KOYOMI, NICO and SAKURA. `SelectCharacterIndex`, though, indexes the Game2 roster. `Game2` switches over it as 0 iroha through 10 senpai to pick `charaEffects`, and `Game2Phase_Throw` compares it to the literal 10 for its own `isMadoCanon`. So the two phases disagree about who gets the cannon. The result phase probably hides the hammer for whatever index `SlotBase.CharaType.MADOKA` happens to be, not for the senpai.

The fix is to compare against one enum whose members follow the Game2 roster order. That is `CharaNo`, with IROHA, YACHIYO, … MADOKA, … SENPAI. The cannon belongs to the senpai, so the right member is `CharaNo.SENPAI`, not `CharaNo.MADOKA`, even though the old name said MADOKA. Keeping the integer literal 10 would work but repeats the magic number problem. Keeping `SlotBase.CharaType` is simply wrong for this game. Using the enum everywhere, including `Game2Phase_Throw` and the `Game2` effect switch, keeps the places that ask "which character is this?" in agreement.

The same mistake appears in related phases. The input phase sets `OkSenpai` and `OkYachiyo` through `SlotBase.CharaType`, and the share phase unlocks characters through MOMONO/KOYOMI/NICO/SAKURA. Those need mapping to the matching `CharaNo` members (SAYAKA, MAMI, KYOKO, MADOKA for the unlocks; SENPAI and YACHIYO for the achievements). The mapping should be based on which Game2 character each condition was meant for, not on matching names. Any other references to `SlotBase.CharaType` in Game2 code still need a look.

While I'm in this file I'll drop the `((Component)hammerTransform)` casts. `hammerTransform` is already a Transform, so `.gameObject` is reachable directly and the behaviour is identical. I'll also rename the vague locals. `flag` becomes `driftStarted` in the drift code and `isThrow` in `IsThrow()`, and `rote` becomes `radian` in the angle calculation. In `ThrowSetup`, `rang` becomes `angleRange` and `an` becomes `throwDeg`. None of these change the arithmetic. The drift still begins after 0.8 of `cameraChaseTime`, the Atan2 and Rad2Deg conversion is the same, and the `Debug.Log` text stays "angle:". Similar cleanups elsewhere (`tuenType` to `turnType`, `PowerRanfeOld`, `converd`, `rebondLevel`) are cosmetic, but every use of a renamed member has to be updated together or the build breaks.

Edge cases: `SelectCharacterIndex` is an int, so each comparison casts the enum to int. The `Game2` switch casts the int to `CharaNo`, and an index outside 0–10 still matches no case and leaves `charaEffects` as it was. `IsThrow()` keeps its behaviour: areas 1 to 3 throw, and 4 or anything else does not.

A test should select the senpai and confirm that both the throw phase and the result phase hide the hammer and use the cannon. With any other character, for example Madoka or Iroha, the hammer should stay visible. It should also confirm that `OkSenpai` needs the senpai with `timePass >= 2.0f`, and `OkYachiyo` needs Yachiyo with the full-power, near-centre angle condition. Finally, each score-share unlock should fire only for its intended character.